The skin-color lookup indexes the skin array with an explicit integer cast on the body's skin index, unlike similar prime-skin checks elsewhere. The cast looks unnecessary and makes readers wonder about index types. The lookup should be consistent with the others, with no change in which color is picked.

The color helper finds the owner's ModelSkinController and checks that owner.skinIndex is below skins.Length. It then reads skins[(int)owner.skinIndex] and marks the skin prime when its name or nameToken contains "PRIME", ignoring case. That picks the green tint instead of the blue one. The comparison already uses skinIndex uncast, and C# accepts the index type directly as an array index, so the (int) cast adds nothing. The sibling VFX files carry the same leftover casts: (int) on the index, (uint) on Length, and (int) on LayerIndex.world.mask. I want to drop them all together so the files read alike.

I keep the existing bounds check rather than adding anything new. The change is purely about readability. The behavior should stay identical: an index at or past Length leaves prime false, and a null skin leaves it false. I have not confirmed whether skinIndex is signed. If it is, a lower-bound guard probably deserves a look. A test should pin down three cases: a prime-named skin gives the green color, a normal skin gives the blue one, and an out-of-range index falls back to blue.